The story code has small bits of leftover noise. Some prefabs are instantiated with a redundant cast to GameObject. One place looks up a CutManager component a second time when a local reference to it already exists. An integer literal gets a pointless cast. The comments about story file names use outdated examples like "ONE_5" and do not match the character keys the game uses now. This should be tidied up without changing behaviour, so the file reads clearly and the naming comments do not mislead anyone.

In StoryManager, the party-entry action calls Instantiate(partyEnterObj) and casts the result with (GameObject). Since the field is a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. In the cut-image update, the code fetches tempCutManager and compares its currentImageName and cutState. It then calls _cutObj.GetComponent<CutManager>() again to invoke SetValue, which repeats the lookup for the same component. In GetFileName, the introduction branch formats (int)0, and that cast is redundant on a literal.

The fix is to drop the casts and call SetValue on tempCutManager directly. Behaviour stays the same because it is the same component and the same overload. I also update the comments in GetFileName and GetNextFileName so the examples read "BOY1_0", "BOY1_5", "BOY1_6YES"/"BOY1_6NO", "BOY1_15HAPPY" and "BOY1_5YES"/"BOY1_5NO". These are illustrations only. The format logic still builds "{who}_" plus a number and an optional suffix, and CHOICE01 still maps to YES with anything else mapping to NO. I should still check that these sample names really match how `who` prints.

The same cleanup belongs in the other scripts that cast Instantiate results with "as GameObject" or "(GameObject)", and in the places that keep unused locals. I keep each change purely cosmetic rather than also restructuring the parenting code. Nothing new needs a test. An existing check that GetFileName and GetNextFileName return the same strings, and that the party-entry prefab still spawns under prefabParentObj, would be enough to confirm nothing moved.